The test fixture points the site's web.config at a scratch directory for mail only. Any path under /tmp/priraLio/bliss still refers to a fixed shared location. The Bliss wall pages are now under test, so that path should also point into each run's own work directory.

PortalFixture copies the site, links RS to the 001_priraLioWebRS source, and rewrites web.config with chained Replace calls. One swaps the SQL port, and one maps /tmp/priraLio/mail to Path.Combine(Work, "mail"). The Bliss pages, for example CompanyWall with its HeaderLinks and GetWallPosts controls, probably read or write data through a configured /tmp/priraLio/bliss path. That path is left as it is today, so tests would touch a fixed shared location outside the fixture's Work directory. Parallel or repeated runs could then collide, and files from earlier runs would leak into later ones.

The fix that matches what the code already does is one more Replace in the same chain, mapping that prefix to Path.Combine(Work, "bliss"). I still need to check whether the bliss directory has to exist ahead of time, the way Directory.CreateDirectory already handles mail. A test should confirm that the rewritten web.config holds no /tmp/priraLio/bliss reference and that wall posts resolve under Work.